The scan filters (remove or keep every N'th scan, remove or keep every N'th point, median depth, average depth) still build their editing grids on the application's own dynamic grid types in the Ctrls namespace. The import code is moving to the shared SelroNor controls. The filters should expose their settings through SelroNor's dynamic grid instead, so one grid implementation serves everything. Each filter should keep its labels, tooltips and value limits exactly as today, and saved filters must still load, so users see no difference apart from the grid now being the SelroNor one.

Today ScanFilterBase derives from ESerializable and implements Ctrls.IDynamicGridContentProvider. It declares an abstract GetDynamicGrid that takes a Ctrls.dynamicGridContent. Each concrete filter fills that object. The N'th scan and N'th point filters call addInt with the field names "RemoveNScan" or "RemoveNPoint". Median depth uses addDoubleWithXYUnit and average depth uses addIntWithXYUnit, both bound to "MinThreshold_cm" and a matching max. Several filters also attach onChanged handlers to the returned property to enforce rules the grid itself does not. The remove-N'th-scan handler clamps the value to 2..100 even though the grid accepts values from 1. The depth filters keep Min below Max by moving the other limit 100 away.

The need is a dependency problem, not a behaviour bug. The grid content type and its provider interface sit in the local Ctrls namespace. SelroNor ships its own dynamicGridContent, which has a nested IPropertyHost interface, and the surrounding import code is already being moved onto SelroNor's AutoForm and AutoControl. Keeping the filters on Ctrls would leave two grid stacks alive just for this file.

I could keep the code untouched with a using alias that maps Ctrls to SelroNor. That would hide the real dependency and break once the Ctrls types go. So I am importing SelroNor, making ScanFilterBase implement dynamicGridContent.IPropertyHost, and changing the abstract signature and every override to take SelroNor's dynamicGridContent. The filter bodies stay the same. That only works if the SelroNor class offers addInt, addDoubleWithXYUnit and addIntWithXYUnit with the same parameter order (label, field name, unit or scale, min or step, tooltip), returning a property with an onChanged event. I still need to confirm that against the library. If the reflection-based binding differs, for example in how it finds fields by name, the field names must still resolve.

Other things also have to change. Any ScanFilterBase subclass outside this file needs the new override signature, or it will not compile. Whatever form lists filters and calls GetDynamicGrid probably has to create a SelroNor dynamicGridContent instead of the Ctrls one. That code needs a look. Serialize and GetTypeName are unaffected, so stored filter lists should load as before. I must not quietly "fix" the odd pairing in average depth, where the fields are doubles but are edited through the integer control. Migrating that editor is out of scope here.

A test should build each filter's grid through the new content object. It should check that the properties appear with the expected labels and bind to "RemoveNScan", "RemoveNPoint" and the threshold fields. It should fire onChanged to confirm that remove-N'th-scan still clamps into 2..100 and that setting Min at or above Max still shifts the other limit. It should also round-trip a filter list through the serializer to show the interface change does not affect saved data.